The Lon data library's file-scope naming has changed, and the modify helper still asks for UNVT_modify_val2 with a scope it no longer offers. It must keep resolving that type from the program's resource files, so nviModify's fields 0–3 stay correctly positioned.

The helper fetches nviModify and switches its format to UNVT_modify_val2 with FileScope.System before writing fields by position 0 to 3. The library's scope names have changed. Elsewhere, the code that lists standard types now uses FileScope.Standard where it used System. Every other ChangeFormat call in the ShortStack configuration code is moving to FileScope.First, whatever scope it used before (None, Any, Device, ApplicationLayer, UserScope). I want this helper to follow the same convention.

I considered renaming System to Standard here as well, but that does not fit. UNVT_modify_val2 is a user type, so it probably lives in the program's own resource file, and a standard-only lookup would probably miss it. First, keyed on lonService.ProgramId, presumably takes the first scope that defines the name. I still need to confirm that it searches program files at all. The True second argument stays as it is.

A test should check that the format resolves to UNVT_modify_val2 and that fields 0–3 map as expected afterwards.